Pausing or cancelling a storage task while it scans its sources has no effect on the scan. The walk runs to completion and the task still ends up marked finished even after a cancel. Pausing should hold the scan, and a cancel should stop it without reporting the task as finished.

At present the task's run routine walks every source through ProcessSource and then, under lock on syncTask, sets taskState to tsFinished unconditionally before calling OnStateChanged. ProcessSource never looks at pauseEvent or cancelProcessing. A user who pauses or cancels therefore sees no change until the traversal ends, and a cancelled run is still reported as finished. ProcessSource is the natural checkpoint because it runs per item, and probably recursively per folder. So at its top I block on pauseEvent.WaitOne() and then bail out if cancelProcessing is set. I return true rather than false so the cancel is probably not treated as a failure by callers. That should be confirmed against how the return value is used.

On completion I set tsFinished only when not cancelled. Whoever cancels presumably sets the cancelled state elsewhere, which needs checking. OnStateChanged still fires in both cases. The wait comes before the cancel check, so cancelling must also set pauseEvent, or a paused task never wakes to see the flag.

Tests should cover three cases. After a cancel, no further items are processed and the state is not tsFinished. A paused task resumes processing when the event is set. A cancel issued while paused still terminates.